The Unity scripts carry needless noise. Redundant casts like `(UnityEngine.Object)` and `(GameObject)null` clutter them, as do fully qualified calls such as `UnityEngine.Object.Destroy`. This makes simple trigger and input logic in `Porta` hard to read and maintain. The code should read like ordinary idiomatic C# and behave exactly as before.

In `Porta.OnTriggerStay2D`, the name check casts `coll.gameObject` to `UnityEngine.Object` before reading `name`. The local `wall` is initialised with `(GameObject)null`, and the wall is removed through `UnityEngine.Object.Destroy`. None of these casts or qualifications add anything. `GameObject` inherits `name` from `UnityEngine.Object`, a null literal converts to any reference type, and `Destroy` is inherited through `MonoBehaviour`, so the bare call resolves to the same static method. I only strip the noise. I keep the duplicated position juggling through `oldPosX` and `newPosY` rather than refactoring it too, so the behaviour stays plainly identical.

The same cleanup probably belongs in the other scripts: casts on `Instantiate` results, `MonoBehaviour.print`, and `GetComponent(typeof(...))` can become the generic form. Each of those needs a check that the types still convert without the explicit cast. A test should confirm that pressing return inside the `g1` trigger still moves `g1`, and that it destroys `boxmuro` only when `id` is 1.